Symbolic links in the document store behave inconsistently. A patch applied through a chain of links stops at an intermediate link instead of reaching the real document. Re-pointing an existing link with an upsert writes through the link instead of updating it. Deleting through a link path removes the wrong node. Links should resolve to their final target for patches and removals, and setting a link should update the link itself.

Three paths handle links. In the patch path, `GetInternalFollowSymlinks(key)` is called once under the `_tree` lock, and the node it returns can still carry a non-empty `SymbolicLinkTarget` when a link points to another link. I plan to loop there, resolving again while the node is non-null and still has a target, so the patch lands on the final document. A link cycle would make this loop spin forever. Whether `GetInternalFollowSymlinks` or the upsert side already prevents cycles still needs a look. In the upsert path, any existing segment that is a link makes the upsert restart under the link's target. That includes the last segment when the caller is setting the link itself. I plan to skip the redirect only when `setSymbolicLink` is true and `i == keyPaths.Length - 1`. Intermediate links still redirect.

In the removal path, the code walks the segments and accumulates `buildPath`, yet it then calls `_tree.Remove(key, recursive)` with the original key. When a segment resolved through a link, that key names the wrong node. I plan to pass `buildPath.Trim('/')` instead, so the node removed is the one that was resolved. The returned `docData` stays the document captured before removal.

Tests should cover three things. A patch through a two-hop link chain must change the final target. Re-upserting link "a" with a new target must change only the link and leave the old target's subtree untouched. Deleting "a/b" with link "a" -> "t" must remove "t/b".